The "finished removing all QuariDor from the current worksheet" status-bar message and the "finished showing all rows" message are each released after a hardcoded 2000 ms. Other messages use a shared default. All of them should follow that one shared duration, so timing stays consistent and can be changed in a single place.

In the delete orchestrator, after ShowAllRowsAsPartOfChain runs, the finished message goes to DisplayNotificationAndReleaseAfter with a literal 2000. A comment justifies this as matching ShowAllRows rather than the shared default. The ShowAllRows orchestrator has its own literal 2000 and a comment saying the same. So the two sites only agree because the delete site copies ShowAllRows. Neither follows StatusBarMessages.DEFAULT_RELEASE_MSG_AFTER_MS, which other messages probably already use. The fix is to pass that constant at both call sites and drop the comments that explain the exception.

I change both together. Switching only one would break the "matches ShowAllRows" reasoning and leave the two finished messages with different durations. I could add a dedicated constant for these two messages, but that would keep a special case nobody needs. The visible release time changes to whatever the default is, which still needs a check in StatusBarMessages. A test should check that both orchestrators pass DEFAULT_RELEASE_MSG_AFTER_MS to DisplayNotificationAndReleaseAfter along with the right message.